When a collection point is deleted while a block's point list runs past one page, the refreshed list view can come out wrong. Before showing the current page, the refresh pushes the block's entire point list into the row pool, and that only works if every point fits in the pool. Blocks with more points than that should still refresh cleanly after a delete: the remaining points are renumbered, and the page the user is on is redrawn with the right rows. The scenario test should also cover a delete that leaves a partial second page, not only one full page.

Right now the refresh in CollectView, after a point changes, does three things in order. It calls uI_PageControl.Init with the point count and a page size of 12. It then calls SetData with the whole of _currPlcData.collectDatas. Last, it calls OnPageChange(_currPage). The comment on SetData admits that it draws the full list only so OnPageChange can then show just the current page, and that the full list must fit the pool. That assumption is the problem. The pool holds a fixed set of rows, and a block's point count has no such limit. Once a block has more points than the pool has rows, drawing all of them is probably wrong or at least wasted work. The rows OnPageChange then shows may not match the page.

OnPageChange already draws the current page by itself, so the full-list draw adds nothing. I want to remove the SetData call and its comment and let OnPageChange do all the drawing. I could grow the pool or cap the list passed to SetData instead, but either would keep a second draw path that has to agree with the paging. Growing the pool would also just move the limit somewhere else. Paging exists so that only a page's worth of rows is ever needed.

There is one edge case to keep. If the deleted point was the only one on the last page, _currPage can start at an index equal to Count. The existing comment says the page then draws empty rather than being skipped. I am leaving that behaviour and its comment as they are. I am not changing how the page index moves after a delete either. I will still check whether anything else in CollectView relied on SetData having drawn every row, because nothing is meant to depend on rows outside the current page.

The scenario test never hit this case. It created 13 points, so the second page had one row, and the delete left 12, exactly one page. I am raising the count to 14. The first page should show 12 active rows, and after OnNextBtnClick the second page should show 2. The existing check of the list command's page of 10 and the AttributeCode of the item at index 12 stay unchanged.

After DeleteDataEvent on the first point, the test should wait for collectDatas.Count to reach 13. It should check that serial numbers are renumbered from "0". It should check that the view, still on the second page, shows exactly one active row. The server-side point list for the block should come back with 13. Together these tie the data change, the renumbering and the redraw of a non-first page to the delete. Part of the 13-row list sits on the second page, which is where the full-list draw could show the wrong rows.